In the math editor, typed names no longer behave as they should. A name or unit does not get its text or unit colour hint. After navigating, the caret does not land after the name, or one position further for a unit. The list of available terms does not pop up while a name is being typed. Numbers still behave correctly. Names should again get the colour hint, caret placement and completion list, because they are what users type most.

Three places in the control decide whether a term is a "named" term: the brush choice for colour hints, `FindParent2`'s caret placement, and the check that calls `ShowAvailableTermsList`. Each of them tests for `TermType.Number` or `TermType.Variable`. The editor's own paint loop only dispatches `Operand`, `Operator`, `Function` and `Bracket`, and sends `Function` terms to `PaintFunction`. Tests also build named terms as `TermType.Function` with an argument count. So a name in the edited expression is probably a `Function` term, and the `Variable` comparisons never match it. That is why all three behaviours silently drop out for names while numbers still work.

The fix is to test for `TermType.Function` in those three spots. I'm replacing the type rather than adding it beside `Variable`. Since the paint switch has no `Variable` case, the control probably never holds such terms. `Variable` still appears on the evaluation side, where `ParamContainsElement` maps non-function definitions to it, so I leave that side alone. I'll also correct the comment in `FindParent2`, which talks about a variable caret.

Edge cases stay as they are:
- The colour hint still applies only with font colour 0 and system window colours, so custom schemes keep their colours.
- The unit case still moves `watch[1]` one past the text length.
- The completion list is still suppressed for "#" placeholders, for text starting with a digit, and when `IsTextName` holds.

Other places in the project that compare against `Variable` for editor terms deserve a look. Tests should check three things:
- The caret lands at the name's length, or length plus one for a unit.
- Names trigger the term list but digits and "#" do not.
- The hint brush is used only under default colours.